Several selection-changed handlers on this form hold the result of a combo-box check in a local named `checkbox_checked`. The value is not a checkbox state. It is whether the first item of a combo box (boltGradeCombo, boltSizeCombo and others) is selected. Anyone reading the handlers is pushed toward the wrong idea, especially since each handler also touches real checkboxes. The local should be renamed in every affected handler so it says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup, not a functional change.

Each of these handlers follows the same pattern: OnAnchorSelectionChanged, OnShearSelectionChanged, OnBoltSelectionChanged, OnFinishSelectionChanged, OnFinishOffsetSelectionChanged, OnFinishCountSelectionChanged and OnFinishPatternSelectionChanged. Each one computes `SelectedIndex == 0` on its own combo box and stores the result in `checkbox_checked`. When the flag is true, it disables a text box and a checkbox. The comment in OnAnchorSelectionChanged already says the flag is true only when the first item is selected, so the name contradicts the code's own explanation. It is also confusing in context, because the very next lines set `.Enabled` on something like `shearEnableCheckBox`. A reader could easily assume the flag reflects that checkbox's state.

The fix is to rename the local to `firstItemSelected` in all seven handlers. That name states exactly what the condition measures and fits the existing comment. I considered inlining the comparison into the `if` and dropping the local, but the named boolean documents intent, and that is the whole point here. I also considered folding the seven near-identical handlers into one shared helper. That would be a larger structural change with its own risk around control wiring, and it goes beyond a naming cleanup. I'm leaving that for later. The snake_case spelling was also out of step with C# local naming, and camelCase fixes that at the same time.

Each local is scoped to its method, so the rename can't collide with anything else. I'll change the declaration and its single use in the `if` together in every handler, so none is left half-renamed and failing to compile. The comparison against index 0 stays the same, and so do the controls being enabled or disabled. Odd control names like `finishTypeCombo5`, `finishTextO` and `finishCheckBox35` are unclear, but renaming designer-bound controls would touch designer code. I'm not doing that here. The else branches sit past the visible context. They presumably don't reference the old name beyond the `if`, but the compiler will tell me if one does.

No behaviour changes, so there is nothing new for a test to pin down beyond what already exists. If UI tests cover these handlers, they should keep passing. Index 0 should disable the paired text box and checkbox, and any other index should take the existing else path. A clean build is the main check that every occurrence was renamed.